When I type a new Y-axis maximum into its box on Mono and press Tab, the value I typed often never gets saved, and the graph keeps the old maximum. The number the box shows should be the setting that is stored, whether or not Mono commits it to the control's value.

Today numAxisYMax_TextChanged runs on both TextChanged and ValueChanged and stores numAxisYMax.Value into My.Settings.AxisYMax. Under Mono, typed text reaches Value only now and then, and leaving the box by Tab commits nothing. The handler fires as each character is typed, but it reads a stale Value, so the digits on screen and the stored setting drift apart. The existing test hides this by calling UpDownBase.ValidateEditText through reflection, which forces a commit that Mono never makes in real use. So I am changing the handler to read the box's Text with Val and clamp the result to Minimum and Maximum. The "(auto)" label check uses the same parsed number. I can drop the ValueChanged hook, because a change to Value normally updates Text too, so TextChanged already covers it.

numAxisYMin_TextChanged has the same fault and gets the same fix, including its zero-based checks. Clamping matters for typed values that go past the limits. Val returns 0 for text that does not begin with a number, so blank or unparsable input means auto. The test should set Text one character at a time, to "6", then "60", then "600", and never commit. It should then assert that Settings.AxisYMax equals 600.